A C# class that implements the Java com.facebook.react.devsupport.RedBoxHandler, exposed as Com.Facebook.React.Devsupport.IRedBoxHandler, cannot be handed to DevSupportManagerImpl and called back by Java. When Java calls handleRedbox on it, the message and error type should reach the C# handler, so apps can show their own red boxes.

The sealed IRedBoxHandlerReportCompletedListenerImplementor is registered as mono/com/facebook/react/devsupport/RedBoxHandler_ReportCompletedListenerImplementor, which places it under the devsupport package's RedBoxHandler. Yet it implements the listener interface from the Interfaces namespace. That namespace probably belongs to com.facebook.react.devsupport.interfaces, so the Java name and the managed interface disagree. I'll make the implementor implement the IRedBoxHandlerReportCompletedListener in its own Com.Facebook.React.Devsupport namespace. I'm not keeping the fully qualified Interfaces reference, because that is what causes the mismatch.

The devsupport interfaces also need invokers that Java can use to reach them: IRedBoxHandlerInvoker for com/facebook/react/devsupport/RedBoxHandler and one for RedBoxHandler$ReportCompletedListener. Between them they need callbacks for isReportEnabled, handleRedbox, reportRedbox and onReportError. The test builds DevSupportManagerImpl with a C# handler and takes the argument Java received. It then calls handleRedbox through JNI and asserts three things: the handle is a RedBoxHandler instance, the message "boom" arrives, and the Native error type arrives. While I'm in the tests, I'll also check that getReactNativeHost on a headless task service returns the C# host.